The preview views do not build: several files import namespaces from imaging and SDK libraries the project no longer references, and the angle measurement code depends on an angle helper that does not resolve. The views should compile cleanly again without changing how measurements behave.

This file opens with using directives for GarviRia.Annotations, GarviRia.ImageProcessing, ImageProcessor, nav_sdk and AForge.Imaging. Sibling view files carry similar ones, such as OpenCvSharp, ImageProcessor, nav_sdk, MVVM Light and the MachineVision helpers. Each of these probably points at an assembly or namespace that is no longer referenced, so the build fails before reaching real code. I will delete those imports and keep PixeLINK, DevExpress docking, Win32 and the aliases the code still uses. Elsewhere, HdrMode casts have to name GarviRia.Views.Preview.HdrMode.

The angle measurement calls this.AngleFromThreePoints, but no definition resolves. I will define the geometry helpers in their own partial of Preview. AngleFromThreePoints only depends on its three points, so I will make it static, which lets every partial share it. Once it is static, calling it through this is a compile error, so every call has to be unqualified: the one here and the ones in the angle drawing code.

The result must stay in the 0 to 360 range, measured counter-clockwise on screen with y pointing down. Callers rely on the value being over 180 to reorder points when the user clicks in reverse, and they use a +X reference point to get absolute start and end directions. A test should pin down a right angle in both orientations (90 and 270), collinear arms (0 and 180), and the case where the two rays coincide.